Sending an incapacity-for-work (iş göremezlik) report to Medula has no end-to-end check in the test suite. We can't be sure that, after a report is sent, the Medula report tracking number comes back and is stored on the report record. We also can't be sure the report can be read back from the incapacity service, either by that number or through the patient's list of existing reports. Add coverage for this flow. Make whatever fixes are needed so that a sent report is saved with its tracking number and can be found both ways.

The test class already covers other Medula flows. The nearest one builds a tracked form with `TakipliForm()` and checks fields such as `eraporDVO.takipNo` and `raporOnayDurumu` against the e-report query. The incapacity path is not exercised at all. A report is a `RaporBilgisi` row with `RaporTuru.İş_Göremezlik`, plus a `RaporBilgisiIsgormezlik` detail row, sent through `RaporIslemleri(...).MedulayaGonder()`. So nothing currently confirms that `MedulaRaporTakipNo` gets written back after the send, or that `ServIsGoremezlik` can fetch the report afterwards.

I plan to write the test the way its neighbours are written. I create the form, then insert a single-doctor sick-leave report lasting three days with an ICD code. Then I insert the detail row with type `Hastalık`, no hospitalisation, and admission and discharge dates in the "dd.MM.yyyy" form the detail entity expects as strings. Then I call `MedulayaGonder`. I re-read the report with `QueryBase` rather than using the in-memory object, because the point is whether the tracking number was persisted. If the number is empty, the send path probably doesn't store it for this report type, and I'll need to trace `RaporIslemleri` to find out why.

The test then checks two lookups. `RaporGetir(raporTakipNo, "0")` must return the same number in its first array element. `MevcutRaporGetir` for the test patient's identity number "10000000146" must include that number somewhere. For the second check I use a contains-style assertion, since the patient may already have earlier reports and their order isn't something I can rely on. The detail-row class names and enum values must match what the service layer maps. That mapping still needs a look to make sure the hospitalisation fields are sent correctly when there is no stay.